The two-phone end-to-end tests only cover a single quick match played to game over. Reconnection after a dropped phone, giving up, and friend PK rooms with a creator-chosen number of rounds are not tested. These flows need coverage, and the shared test base should support more than one scenario pairing players and playing longer games.

Today the pairing steps live inline in the one quick-match test. Alice starts matchHongBao, there is a half-second pause, bob starts his, and then the test waits until both gameUI objects are active and settles for a second. The reconnect test I am adding needs exactly the same start. Copying those steps again invites drift, so I am moving them into a protected QuickMatch method on TwoPhones. It keeps the alice-first order, because the existing test asserts that alice is the Batter since she waited first. That test then calls QuickMatch and keeps its own assertions.

PlayToTheEnd stops after 30 turns. A friend PK in the three-round mode plays several racks in one game, so 30 turns can run out before gameoverUI appears. I am raising the cap to 60 so it still bounds a stuck game while leaving room for multi-round play. In Phone, the waits become 1.5 and it falls back to touching the cue ball when placement is refused, which probably makes long games steadier. The friend PK test should pin down three rounds, two wins for the winner, and Success shown on the winner's phone.